Hard and Expert unlocks are all-or-nothing right now. The player meta record's flag is read only as a single boolean. Design wants to open these difficulty tiers one chapter group at a time. The meta value may be true to open every group, a number to open every group up to it, or a list or object that names specific groups. Stage-selection code needs a way to ask whether one given group is open.

Today PlayerData has a check that returns true only when MetaNode exists, "expert_unlocked" is present, and the value casts to true. That cast assumes a boolean. A number, array or object in that field could make the cast throw or would mean nothing. The game also has no way to ask about a single chapter group. I want per-group queries for both Hard and Expert. I'll keep the existing all-or-nothing check as it is, since its callers may still rely on it.

Both tiers share one reader that switches on the JToken type. A boolean applies to every group. An integer is an upper bound, so a group is open when group <= value, with the bound inclusive. For an array I compare each item's string form with the group's, so entries written as numbers and entries written as strings both match. For an object I look up the group's string as the key. A key that is missing or explicitly null counts as locked, a false boolean counts as locked, and any other value counts as unlocked. A missing MetaNode, a missing field, or any other token type is treated as locked. Tests should cover each of these shapes, the exact integer bound, and the "1" versus 1 match. Which stage-selection code should call these per-group methods still needs a look.